In the first-time-experience shipyard, asking it to show the main ship does not show a usable ship. The loaded model is not placed on the stage, and the shipyard does not keep track of it. The chosen ship should appear on the stage and be stored at its slot index and as the current ship, so later shipyard actions can work with it.

Right now ShowMainShip takes whatever BundleManager.Instance.GetObject returns for the model's group and name, casts it to GameObject, and renames it "FTEShip". That object is probably the bundle's prefab asset, not a scene instance. If so, renaming it changes the shared asset and nothing appears in the scene. The object is also never parented to Stage and never stored in ships or m_ship, so StageMove and anything else that relies on those fields has nothing to act on.

I'll wrap the GetObject result in GameObject.Instantiate so we get our own copy. Then I'll parent it under Stage with SetParent(Stage, false), so it keeps its local prefab transform instead of its world transform. Finally I'll store it in ships[index] and m_ship. Things to check: index must be in range for ships, and any ship already in that slot is overwritten without being destroyed, so that may need a look. A test should check that calling the method puts a new "FTEShip" under Stage and that both ships[index] and m_ship point to it.